The vehicle-registry record class writes the date format "dd.MM.yyyy" out twice, once for the first-registration date and once for the technical-inspection expiry date. If the registry's format ever changes, one copy could be updated and the other missed, and the two dates would then parse differently. The format should be defined in one place for both. The getter that builds the model name from trade name and type also uses meaningless local names and should read clearly. Behaviour must stay exactly the same.

Today `DateRegistration` and `STKDate` each pass the literal "dd.MM.yyyy" to `GetValue<DateTime>`, which parses exactly with the invariant culture. I'll point both at a single named format in the class so they cannot drift apart. Before switching, I need to check that the named format holds exactly "dd.MM.yyyy". If it uses another separator, exact parsing of values like 31.12.2020 would fail or change. Keeping the name close to the class's existing parsing makes the intent obvious. A broader config-driven format would be more than this class needs. Everything else in `GetValue`, including how the format argument is used, stays untouched.

In the model-name getter, the locals `value` and `value2` hide what they hold. I'll rename them `tradeName` (from "ObchodniOznaceni") and `typeName` (from "Typ"). The control flow stays identical: two null checks, then "trade (type)" when the type is non-empty, otherwise the trade name alone. This is purely a readability change, so nothing outside this class should need to change.

Tests should pin down three things:
- Both dates parse "31.12.2020" to 31 December 2020.
- The composed name comes out as "Octavia (1Z)" when Typ is present.
- An empty Typ yields just the trade name.

These confirm the refactor keeps the existing behaviour.